In the fine edit form, ticking the half-amount box (chk05) halves the amount field on every later validation, not just once. If you type an amount of 1000, tick the box and then edit any other field, the amount keeps being halved and the fine falls from 20 to 10 to 5. The same happens when a fine that was saved with the box ticked is opened and edited again. The amount should be halved exactly once, so that a saved fine keeps its correct value however often it is edited.

Right now the validation routine in PokutaOkno checks `(bool)oDCchk05.Value` and, whenever that is true, sets `oDCzosumy.Value` to half of its current value. Its own comment says it halves whatever is in the field each time it runs. Every edit triggers validation, so every edit halves the amount again. A checkbox state by itself can't tell "not halved yet" apart from "already halved". I considered halving only when the checkbox changes, but validation is shared across all fields, and a record loaded with the box already ticked needs the same protection. So I'll keep a field, nZosumyPolovica, that holds the amount the box last halved to. The code halves only when the current amount differs from it, then stores the new half. If the user types a fresh amount it won't match, so it gets halved once, which is still correct.

The load path that fills the controls from BrowserServer must seed nZosumyPolovica with the saved amount when chk05 is true, and with 0 otherwise. The reason is that a stored record saved with the box ticked already holds the halved amount. A test should type 1000, tick chk05, edit POPIS, POZN and POPIS again, and check that POKUTA stays 20. It should then save and check that the record reads 20.00|500.00|.T.. Finally it should reopen the record, edit POPIS, and confirm the fine is still 20.